The service classes and controllers in WebMes_L8 carry many stale `using` directives. Some point at namespaces that do not look like part of this solution, such as Infrastructure.Helper and WebMes_L8.Services.Services. They clutter the files and may break or slow the build. Only the imports each file actually needs should remain.

This service file in WebMes_L8.Application.Services.Service.Base opens with a long using block. It pulls in Infrastructure.Helper, WebMes_L8.Core.Interfaces, Domain.ViewModel.Iview, Infrastructure.Configurations, Infrastructure.Helper, the L8 repository interfaces, Infrastructure.Services.IServices and WebMes_L8.Services.Services. The class body probably references only the inspection service interface, view models, the Infrastructure root, L8 entities and Infrastructure.Model. The rest looks like copy-paste leftovers, and some may name namespaces that no longer exist, which would stop compilation.

I plan to keep System, System.Collections.Generic, System.Linq, IService.IInspection, Domain.ViewModel, WebMes_L8.Infrastructure, Entity.L8 and Infrastructure.Model, and drop everything else. I prefer removing them by hand per file over a global usings file, because that would hide the stale namespaces rather than clear them out. The same cleanup applies to the sibling Base services and the controllers. Extension methods and static imports are the edge case: a namespace can look unused but still supply an extension, so I still need to check for that. The test is simply that the solution builds cleanly with no missing-type errors.